The breadcrumb control can only be bound to one shape of data today. It cannot take a source whose top-level items carry their own children (through a child member or a child selector), and it cannot take a plain flat list that has no hierarchy at all. Users with either kind of data cannot show it in the breadcrumb or select an item in code and see its full path. Both shapes should work: the source's items appear as the top level, children are read from the items themselves, and selecting any item finds its path from the top.

The present code has `BreadcrumbBaseDataProvider`, which holds the `Controller`, keeps the `OriginSource` and reacts to list changes through `OnOriginListChangedOverride`. The only concrete provider builds a `ChildrenMap` and answers `GetChildren` from it through `GetChildrenList`, so every hierarchy has to be put together from that map. Nothing treats the source's items as roots and asks each item for its own children, and nothing handles a list with no children. I also declare the `IBreadcrumbDataProvider` contract next to the base class, so that the node classes and the controller can rely on `Roots`, `FindPath`, `GetChildren`, `RefreshData` and `Destroy`.

The new hierarchy provider does not build a map. It returns `OriginSource` as `Roots` and passes `GetChildren` to a `HierarchyChildrenAccessor` delegate. The caller, probably the controller, builds that delegate from `ChildMember` or `ChildSelector`, so one class covers both. Because the roots are the source itself, any change to the source list simply calls `Controller.RefreshData()`; a partial update is not worth the trouble. The plain list case then costs only a subclass: no parent member, and an accessor that returns `EmptyArray<object>.Instance`. I prefer that to a third, separate provider.

For `FindPath` there are two routes. If the adapter gives a `ParentMember`, I climb from the item, reading the parent with `PropertyDescriptorHelper.TryGetMemberValue`, and insert each node at the front until I reach a node that is in `Roots`. That is cheaper than searching the whole tree. If the chain ends at null before reaching a root, the item is not in the tree and the result is null. Without a parent member, I do a depth-first search from the roots, comparing with `Equals`. In the plain list subclass this search only ever looks at the roots. An item that is in neither route also gives null.

Elsewhere, the controller's path matching starts with `var parentNode = RootNode` and then assigns ordinary child nodes to that variable. Now that the root is its own `BreadcrumbRootNode` type, the variable needs the type `BreadcrumbNode`. Tests should cover: the path found by climbing the parent member, starting at a root; the depth-first path when there is no parent member; null for an item outside the tree; a single-item path and empty children for the plain list; and a change to the source collection triggering a refresh.